The detail DTO nested in RecordsService has init-only properties whose private backing fields have meaningless names like bby, bbz, bca and so on. These names say nothing about which property they back, so anyone reading or debugging the type has to map each field to its property by hand, which is error-prone and slows down reviews. Please rename the backing fields so each one plainly matches its property and follows the usual private-field naming convention. The public shape, the defaults and the init-only behaviour must stay exactly as they are.

The nested DetailDto in RecordsService exposes seventeen init-only properties: FailureText, NoteText, FeedbackText, FeedbackHasYes, MetaLine, Analysis, Kpis, TimelineCharts, HasRenderLog, EndSeconds, NoRenderLogText, BenchmarkHeader, BenchmarkCharts, Events, EventsTabHeader, FactGroups and Files. Each one reads and writes a private field with an opaque three-letter name, bby through bco. The field declarations group several of these on one line, such as bbz, bca, bcc, bci, bcj and bcm, all strings defaulting to "". To tell which property a field belongs to, you have to scan back to the accessors. The names are unclear and give no hint of meaning, and that is the whole problem.

The fix is to rename each backing field to an underscore-prefixed camelCase form of its property name: _failureText, _noteText, _feedbackText, _feedbackHasYes, _metaLine, _analysis, _kpis, _timelineCharts, _hasRenderLog, _endSeconds, _noRenderLogText, _benchmarkHeader, _benchmarkCharts, _events, _eventsTabHeader, _factGroups and _files. I could switch everything to auto-properties and drop the explicit fields, since the accessors do nothing beyond get and init. But the comment above the fields says the constructor in RecordsService.DetailDtos.cs sets each field, so that file probably assigns the fields directly. Going to auto-properties would force me to rework that constructor as well. Keeping explicit fields and renaming them keeps the change small, and the structure of the type stays the same.

I need to keep each field's type, nullability and default exactly as they are. _failureText stays a nullable string with no initializer. The six string fields keep their "" defaults. The two bools and the double keep their implicit defaults. _analysis keeps its null! initializer. Each IReadOnlyList field keeps its empty collection expression. The multi-field declarations need care so that each new name lands on the right type and default. One example is that _timelineCharts and _benchmarkCharts share a single IReadOnlyList<ChartDto> line, just as bcf and bck did. The accessors stay get plus init, so the immutability described in the doc comments still holds. The XML doc comments and the field comment stay as they are.

The main edge case is the mapping itself. FeedbackHasYes was bcb, HasRenderLog was bcg, and EndSeconds was bch. These sit out of order relative to the declaration lines, so I check each property against its old field one by one rather than trusting the alphabetical sequence. A mismatch would still compile whenever the two fields share a type, for example swapping two strings. That silent kind of error is the real risk here.

The constructor in RecordsService.DetailDtos.cs still needs a look, because it probably refers to bby through bco by name. Every assignment there has to move to the new names in the same step, or the build breaks. I should also search the rest of the project for any other use of these names, in case something in the partial class touches them directly. A with-expression goes through the init accessors, so those call sites should not care about the rename.

A test should build a DetailDto with a distinct value for every property. It should then confirm that each property reads back its own value, which catches any field crossed during the rename. A second case should leave the properties unset and confirm the defaults: empty strings, empty lists, null FailureText. A with-expression check that changes one property and leaves the others intact would round this out.